Piece icons are sized and shaded from the piece box's width where its height or bottom edge is meant. Any box that is not square stretches Cburnett art and stretches or shifts the Tabler face gradient. The fit height and gradient range should follow the box's real vertical extent.

Two spots read PieceBoxW as a vertical measure. In the Cburnett branch, boxH is set to PieceBoxW even though the comment says the art goes into a 22-unit-high box. The scale s = min(boxW / vbW, boxH / vbH) then depends on the width constant. For Tabler, gradTop is 2f and gradBottom is PieceBoxW. That treats a width as a y-coordinate and ignores the top offset, so the gradient range is wrong unless the numbers happen to line up. This probably went unnoticed because the box was square.

For Cburnett I set boxH to 22f, which is what the comment describes. That fixed crop is separate from the Tabler box, so it should not move when PieceBoxW changes. For the Tabler gradient I take the bottom as PieceBoxTop + PieceBoxH, so it tracks the real bottom edge. Those constants probably need to be added or checked elsewhere, and gradTop's 2f should match PieceBoxTop. A test should check that Cburnett's scale and the Tabler gradient range stay the same when PieceBoxW changes.